The Prologue scene can only be opened from a temporary "Prologue" button on the main menu, so it is not part of the story. It should play as Stage 3's story conversation instead. After the prologue and the shelter talk, the player should go straight into Stage 1-3. That conversation should be remembered like the others, so replaying Stage 3 starts without it. The menu button should go.

Some stage behaviour is also wrong. Firing at the Stage 10 boss as Mikan should raise the score. In Stage 8, no minions should still be around once "Stage Cleared" shows. Mikan's missile should explode where its target was and award points.

Today the prologue test calls Harness.Play with "Prologue" as the starting scene, so it never checks how a player reaches that scene. The only other way in is the menu's Prologue button, which calls UIFunctions.GoToScene2("Prologue") directly. I am giving Stage 3 a story conversation, "Conversation 1-3 shelter", whose destination is "Prologue" and which uses the Shelter Theme, the same as conversation 4. The menu slot becomes a Website button. The test then has to start from the menu with the debug code: Play, "Stage 3", Start, step through the new talk, then run the existing scenery and shelter checks unchanged.

I am not just keeping a debug button and adding a stage hook on top. The point is that the prologue belongs to the flow, so the test should prove the whole chain. That chain runs from the Stage 3 talk into the Prologue, then the shelter conversation, then back into the stage and on to a clear. After the shelter block I advance four lines and wait, and the second show should report "Stage: Stage 1-3" with "Title: Stage Cleared!".

The edge case that worries me is persistence. A talk that leaves the stage scene could easily skip whatever marks it as done. So the test goes back to the menu and plays Stage 1, skipping its shelter and preBattle talks. It then replays Stage 3, and the third show must contain the stage but no "Message:" line. I also read the save and compare doneConversation exactly: the 1-3 shelter entry first, then the two 1-1 entries. That pins both that each talk is recorded and the order in which they were recorded.

Other tests are affected. The skin test in MenuJobTests now taps Play and Start, so its fresh save needs the two 1-1 conversations marked as done or it would stop in dialog. The menu test should check that tapping Website logs the OpenURL line. Closing the character window after previewing a locked character should keep the last unlocked one. MenuJobTests also needs to clean up built objects between tests, the same way StageEndJobTests does.

The remaining checks in this file cover gameplay. For the boss, I play Stage 10 as Mikan, skip the talk, take three power ups and wait. The score read from "show Score" must be at least 1000, which shows that hits on the boss count toward the score. For Stage 8, I poll every half second for up to 60 steps and build a string: "." for no active object, "m" when a Minion(Clone) is active, "C" when "Stage Cleared" is active. Minions must appear, the clear must appear, and no "m" may come after the first "C". A single snapshot would not catch stragglers, so the polling matters.

For Mikan's skill I tighten the explosion check to pos=(-1.5,1.5). That means the missile bursts at its target's position and not at some arbitrary point. I also add "show Score" at the end and expect text="150", the same total the Mao skill test reaches, so the missile's kill is credited. The other files touched here change the Stage 10 phase 3 bullets, the continue countdown and the bounce distance. I still need to check those gameplay sources to make sure these timings hold.